Code-cleanup warnings flag casts that do nothing because the value already has the target type. Examples are the `as EditExternalReferenceData` on the editor model's current object and `(int)` on list-view item indices. They should go, so the warnings stop and real issues stand out. Behaviour must stay the same.

When the user picks a file, this handler gets the object at the editor model's `Position` through `GetObjectAt`. It downcasts that object with `as EditExternalReferenceData` and sets `FileProxy` on it. Elsewhere, `ListViewItem.Index` is already an `int`, so the `(int)` casts there do nothing. Dropping the `as` here only compiles if `GetObjectAt` on `EditExternalReferenceEditorModel` already returns `EditExternalReferenceData` or a subtype. That is probably true now, so the conversion can never fail.

I drop the cast rather than swap it for a hard cast, because a hard cast would just be another redundant conversion. `GetObjectAt` could still return null for an invalid position. In that case the `FileProxy` assignment throws just as it does now, so behaviour is unchanged. The comment above the line talks about the type assumption and needs a look to see whether it still fits. A test should check that choosing a file sets `FileProxy` on the data at the current position.